Playing a song from the result list goes to the wrong address. The selected link is lower-cased first, so a song at ".../Love_Song.mp3" is requested as ".../love_song.mp3", and servers that care about case fail. Links must be played exactly as listed, from the play-current menu, the other menus and a double-click. Two more gaps: copying a link with nothing selected needs a pinned "not selected" message, and downloading from a server that sends no Content-Length must still save the full song. Both should be covered by tests.

Each play handler reads the selected item with ApcList.Items[ApcList.SelectedIndex].ToString().ToLower() and passes the result to PlayMusic. That lower-cases the host and path, not just the extension. The list tests have been pinning this: they compare against SONG_HOST.ToLower() plus "love_song.mp3". The only place case should be ignored is the music-type check. IsMusic already lower-cases its own tail of the string, so it gives the same answer without the earlier ToLower. I drop ToLower in the handlers rather than adding case handling elsewhere. The existing length check and the message for an empty selection stay as they are. The tests then expect SONG_HOST plus "Love_Song.mp3" for both the menu click and the double-click.

For copy link, the test today only shows the happy path after a search that selects an item. I search with nothing selected and assert that OtherMenu_4 reports NOT_SELECTED. Then I select index 1 and check that the clipboard holds the exact-case link. This pins both branches of the same handler.

The download case needs a server that answers with HTTP/1.0 and no Content-Length. The small loopback server reached through the default proxy, which the search tests also use, fits. The test adds a link to ApcList, selects it, runs the OtherMenu_3 download to a temp path and checks that the file text equals the body that was served. It restores the previous proxy in finally so other tests are not affected. The download routine still needs a look. It probably relies on ContentLength, which is -1 here, either to size its buffer or to decide when it has read everything. It should read until the stream ends instead.